Importing the agenda has three visible faults. When a patient has no mobile value at all, that row is mishandled instead of falling back to the general phone. Rows in other situations are written to the error list and log under the previous patient's phone and name, so the log cannot be trusted. The date line in messages reads "às08:00", with no space. Each row should be handled and logged with its own data, and the text should read correctly.

In the loop that walks the returned appointments, the "A CONFIRMAR" and "PACIENTE FALTOU" branch picks the phone by comparing telefoneCelular to "". A missing (null) value passes that check and goes into Regex.Replace, which probably throws rather than falling back to code.telefone. The telefone fallback makes the same comparison. Using string.IsNullOrEmpty in both places treats absent and empty the same way, which is what the comment intends. I am keeping the preference order as it is.

The else branch logs cel and nome_pac without assigning them. They still hold the last accepted row's values, and for an early row they may hold nothing at all, so the error list shows the wrong patient. I will assign the row's own telefoneCelular and nomePaciente right before logging. Running it through the digit filter is not needed for a log line.

The date line in the message builder appends " às" directly to hora. The other form's hour is taken with Substring(10, 6) and carries a leading space, which is why the missing space looked fine there. Other hour sources probably produce no space, giving "às08:00". Writing "às " plus hora.Trim() reads correctly whichever source is used. The exam builder in the other form needs the same edit, and its comment about the leading space must change. The CSV import test's expected "às08:00 Horas" becomes "às 08:00 Horas". Tests should also check that a skipped row logs its own name and phone, and that a null mobile falls back to telefone.